The interop wrappers no longer build against the current Il2CppInterop runtime. The call to IL2CPP.il2cpp_runtime_invoke passes the exception slot by ref. The library now declares that parameter as out, so every such call is a compile error. Some files also import the Il2CppInterop.Runtime.Runtime namespace, which they should not need. I want these wrappers, including the FixedList debug views, to compile again and keep their current behaviour: native exceptions still surface as managed exceptions, and empty results still map to null.

In this file, the Items getter and the constructor of FixedListInt4096DebugView each call IL2CPP.il2cpp_runtime_invoke with a local IntPtr passed by ref as the exception slot. The local is called value in the getter and intPtr in the constructor. Il2CppException.RaiseExceptionIfNecessary reads that local right afterwards. The invoke signature now takes the slot as out, so the ref argument no longer matches any overload. The fix is to pass the argument with out instead of ref. The locals can keep their default initialisation. That is harmless, and leaving it keeps the edit small.

The only alternative the code hints at is wrapping the call or adding a ref overload locally, but that just copies what the library already provides. The out form is also more accurate, since the callee always writes the slot. I will also drop the using for Il2CppInterop.Runtime.Runtime. Nothing here appears to rely on it. Il2CppException, IL2CPP and Il2CppStructArray are probably resolved through the remaining namespaces, but the build needs to confirm that. If it really is unneeded, the type may have moved, and the import could cause ambiguity or fail to resolve.

The same pattern repeats across many generated wrappers: FixedListInt512DebugView, FixedListFloat64DebugView, UnsafeBitArrayDebugView, WeakPrefabReference, the GPU code in Sons.Hardware, ImplicitSmoothIntersection3d, and probably more. Each needs the same ref-to-out switch and the same import cleanup where it is present. Behaviour should not change, so a test should check three things. Constructing a debug view from a list and reading Items returns the expected elements. A zero native pointer still yields null. An exception thrown natively still reaches the caller as a managed exception.